The full-scan results code builds its pseudo-folders using hard-coded node IDs: 333 for the full-scan root and 1 for the drive root. The drive explorer already defines these same IDs, but privately, so the two can drift apart without anyone noticing. I'd like the full-scan code to refer to the explorer's own definitions. The tree structure and behaviour should stay exactly the same.

When the full scan completes, this block checks whether `drvExplorer.FullElements` contains key 333. If it doesn't, it creates a `FileInformation` with `ParentDirectoryID` 1 and `FileReference` 333. It then adds the 888 folder under it and records 888 in `FullElements[333].ReservedFilesInFolder`. Those literals duplicate `RootID` and `FullScanID` in `ucDriveExplorer`, and that class also resolves the tree through them. The constants are private today, so to reuse them here I'm making them public. The same duplication shows up with 555 in the result-scan grouping code and with step 3 in the drives page, so I'm fixing those together and exposing `RescueWizard.FirstStep` as well.

Changing the values isn't the goal. Every replacement has to produce the same number: `RootID` is 1 and `FullScanID` is 333. Nothing behaves differently at runtime, so a test should only confirm that after a full scan the 333 node still hangs under root 1 and contains 888. I'm leaving 888 as a literal for now. It's local to this block, and the explorer has no matching constant that I know of, though it probably deserves one later. The `MaxID` offset logic stays as it is.